The "Sections" group name is written out as a bare string literal in several sidebar places: building section header keys, checking whether a section is hidden, and the editor's row and header logic. A typo or rename in one spot silently breaks visibility or editing. The name should come from one shared definition.

Right now SidebarSectionItems builds a SidebarItemKey with the literal "Sections" in two places. One is when it maps a header back to its key. The other is when it asks Layout.IsHidden whether a whole section should be dropped. SidebarEditorViewModel repeats the same literal when it applies the top-level rows and when it decides whether a row is a header. If these ever disagree, a section hidden in the editor would not be hidden in the sidebar, and nothing would flag it. The natural owner of the name is SidebarLayoutDefinition, since it already knows about groups and hideability. So I reference a SectionsGroup constant there rather than adding a private constant in each class.

The value stays "Sections", so layouts that are already saved keep matching. I should search the project for any remaining "Sections" literals used as a group key. A test should check that hiding the sections group key in the layout still suppresses a section's header, separator and entries, and that the editor still marks those rows as headers.